On the AZERTY layout, the script ID generated for the key that types "4" / apostrophe comes out as three bare quote characters for its apostrophe. That is malformed and breaks generated scripts that use this key. It should be a properly escaped single-quote literal, consistent with how the double-quote key is already escaped.

The KeysDictionary entry for scan code 0x005 maps USB code 0X21 to the display names "4" and "'", with the script IDs "'4'" and "'''". The second of these wraps an unescaped apostrophe in apostrophes. Any consumer that parses script IDs as quoted character literals would probably read it as an empty literal followed by a stray quote. The neighbouring entry for 0x004 already does this correctly: it escapes the double quote with a backslash, giving '\"'. So the fix is to follow that convention and emit '\'' for the apostrophe. I'll leave the display name "'" unchanged, since it is not a quoted form and needs no escaping.

I considered other ways the code suggests, such as writing the key by USB code the way unnamed keys are. That would lose the readable name and clash with the other punctuation entries, so I prefer matching the existing backslash escaping. Other entries with a bare apostrophe in a script ID would need the same fix, and I still need to check whether any exist. The test should check that GetKeyScriptId(0x21, AZERTY) returns the escaped form, which the C# literal "'\\''" expresses.